The file imports two namespaces that no part of the solution declares: Telvovio.General.Database and Telvovio.General.ApplicationClient.GTable. These broken usings stop the file from compiling. They should be neutralised the same way as the other dead imports already marked in its header, so the project builds again.

The header of this file already carries several usings that are commented out with the note "namespace declared by no part", among them Telvovio.General.Database.Extensions, Process, Collection and ApplicationClient.GView. Two more are still live: Telvovio.General.Database and Telvovio.General.ApplicationClient.GTable. Neither namespace seems to be declared anywhere in the solution, so both fail to resolve and break compilation. Deleting them outright would also work. Commenting them out with the same note keeps the header consistent with the existing entries and records why each import is inactive. Other files get the same treatment for Log and ApplicationCommon.Security.

Before doing this I still need to check that nothing in the file depends on a type that only those namespaces would have supplied. Names reached through GDataReader, ApplicationInterface or DbModel should be unaffected. If something does break, it would need a fully qualified name or a matching using instead. The real test is that the file compiles with no unresolved identifiers, and the same holds for the related files changing with it.